The test classes' summaries and section comments point to outside planning references that a reader of the code cannot follow: section letters and job numbers from JOBS.md, and issue numbers. The wanted outcome is comments that describe what each group of tests covers in plain words and stand on their own.

In this test class the summary says the preview page's camera jobs and the capture jobs are covered "(JOBS.md 2 A/B)". The section separators carry the letters "A." and "B." before "camera and preview" and "capture". Those labels only make sense next to a planning document. They also go stale when that document is renumbered. The descriptive words after each label already say what the section tests, so I drop the reference and keep the words. I keep the rest of the summary, including the note about the serial gate and message 79, because it explains the test setup and does not depend on the plan.

The same cleanup is needed in the sibling test classes. That means the drawing and measuring tests, the camera parameter tests, the document page tests, the export and application sections, and the IP camera tests. They carry "job N", section letters and "issue N" markers in the same way. Only comments change, so no test behaviour moves. The build and test run should come out exactly as before.